A MaxDiff exercise writes two extra data columns, the version a respondent saw and the design id. Today it gives no export column for them, so exports cannot carry them with a proper type, label and width. Exporting them should work the way it already does for the exercise's upload symbols.

Today the MaxDiff exercise class has methods nearby that just return null, and nothing in it builds an export symbol for its own data columns. The CBC exercise is getting the same method, taking a symbol name, an ICreateExportSymbols and a CRecodeMap. So I mirror that shape in the MaxDiff class, keyed on the "sys_MXDVersion_" prefix. A name that starts with the version prefix, compared case-insensitively, becomes a NUMERIC column labelled with the exercise Name plus " MaxDiff Version seen". Any other name is treated as the design id: a STRING column labelled " MaxDiff Design Id".

Only when the export type uses FixedWidths do I set a width. For the version that is the length of "999". For the design id it is 24 plus the length of the prefix. This should match how LoadUploadSymbols sizes these columns, and I still need to check that. The symbol name goes into DataTags. The recode map is not used.

A test should check the type, label and width for both prefixes, including a prefix in a different case, and that no width is set when widths are not fixed.